The UI test helper for modal dialogs can only act on one dialog. Some actions open a second modal from inside the first. For example, saving the log with a bad charset now shows a file chooser and then an error message. Tests need to drive each of these dialogs in turn, and check how many actually appeared, so a missing error message fails the test.

Right now Dialog snapshots Application.OpenForms before calling tOpen. A timer then polls every 50 ms for the first visible form that was not in that snapshot. When it finds one, it stops the timer and hands the form to the single tAct. After the first dialog closes, nothing watches for a second one. In the log test, the Save As click opens a file dialog and then a MessageBox, so the MessageBox would just sit there and block.

I'll turn the action into a params array and keep the timer running. The fixed snapshot becomes a growing list of seen forms. Each found dialog is added to it and handled by the next action in order, so an already-handled form is never picked up twice. Once every action has run, the tick returns early. Existing single-action callers still compile unchanged. The method will return the count of actions that ran, so the new test can assert 2: the file chooser and then the message. If the message never appears, the count comes out short.

The error path stays the same: a thrown action closes its dialog and the exception is rethrown after tOpen returns.